When I pick a different input file and run a lanneTec report, the old log next to the new .cor file is not cleared before the run. Global.inputFileFullPath also still names the previous input. Both should follow the files chosen for the current run.

Right now this method builds the log path from _uiSettings.InputFiles[0] by swapping ".cor" for ".log" case-insensitively, and it deletes that file if it exists. It also sets Global.inputFileFullPath from the same entry. The sibling form's comment says _uiSettings.InputFiles still holds the previous list at this point, because the new list is stored only after validation. That is probably true here too. So after the user changes the input, the wrong log gets deleted, and the report run reads a stale path. On a first run the settings list may not be filled at all, though that still needs a look.

I will use the local inputFiles list that this method already holds, rather than moving the settings save earlier. Saving unvalidated input into _uiSettings would break the intent of saving only after validation. The sibling form gets the same fix with its inputList. Deletion failures stay ignored as before.

A test should switch inputs between two runs. It should then check three things: the log beside the new file is removed, the old file's log is untouched, and inputFileFullPath equals the new first file.